In the GAEB XML 3.2 reader, the members of the standard item number type that it checks have names that say nothing about the catalogue each one stands for. They should be named after the standard reference types they map to, so that each pairing is plain and stays correct when the schema classes change.

Right now the switch on stLeistungsnummer.Type maps StLNB0160 to StLB, StLNB2000 to StLK and Individuell to STLBBauZ. Any other value leaves StandardReferenceType at its default. Nothing in those names shows which catalogue each member means, so a reader has to take the pairing on trust. The other version readers and writers have the same problem with Item1, Item2, Item, GAEBCatalogueType, German2006 and similar names. I am switching this reader, like the others, to tgStLNoType members named StLB, StLK and STLBBauZ. Once that is done, each case reads as a one-to-one match with StandardReferenceType. I considered casting underlying values or keeping the old names next to the new ones, but both keep the mapping hard to read.

The fallthrough for unlisted types stays as it is. I still need to confirm that the renamed members keep the same XML serialisation values as before. If they do not, the mapping would change without any visible error. A test should read a 3.2 document for each type and assert the resulting StandardReferenceType. Ideally it should also round-trip each value through the matching writer.